The action item type used for the live video command bar has a reworked constructor in the shared controls code. The old per-item right-alignment flag is gone, and the boolean arguments now follow a different order. The video container still builds its buttons with the old named arguments, so it no longer matches. It needs to build every button against the new signature while keeping what users see exactly as it is: the same tooltips, icons, click handlers and layout options. The fullscreen-recording button must still start disabled, and every other button must start enabled.

The method that fills videoCommandPanel creates one ActionItem per button: close, record, pause, stop, photo, Photo Assistant, drawing tool, set arrow, the recording-status indicator, colour correction, maximize/minimize and fullscreen recording. Each call uses named arguments: ActionId, ToolTip, AlgnRight, IsEnabled, Image and Clicked, or UsageMode for the status indicator. Each item then gets an object initializer that sets Options with size, margin, AcceptFocus and sometimes Align.

The AlgnRight values did not always match the real layout. TakeVideoPhoto, OpenPhotoAssistant, OpenDrawingTool, RecordingStatus and ColorCorrection pass AlgnRight: true but set no Align in their Options. FullScreenRecording passes AlgnRight: false but sets Align = Alignment.Right. Layout clearly comes from ItemOptions.Align, and the flag is noise. The constructor has now been changed in the other files, and the old named arguments no longer bind here. So the fix is mostly mechanical. The real risk is getting a boolean wrong.

I'm switching every call to positional arguments in the new order: id, tooltip, two booleans, image, then the click handler or usage-mode flag. I could instead keep named arguments with the new parameter names. That would make each boolean self-describing. Still, I prefer positional calls here. Every item uses the same pattern, they fit on one line each, and they match how the constructor is called elsewhere. The cost is that two adjacent booleans are easy to swap. I'll check each call against the new parameter order rather than trust the pattern.

The booleans have to keep today's behaviour. FullScreenRecording is the only item created with IsEnabled: false, so its enabled argument must stay false. Every other item passes true. The second boolean in the new signature gets true on every item, FullScreenRecording included. That matches how the items behave today, but I still need to confirm its exact meaning in the shared code. The SetArrow item keeps a null image and relies on ButtonText "+" in its options. RecordingStatus still uses the overload that ends in a boolean instead of a click handler, so I need to make sure the call still resolves to that overload and not to another constructor. The MaximizeMinimize lambda that calls MaximizeMinimizeClick(null, null) stays as it is. Object initializers stay unchanged, including the left margin of 10 on record, photo, recording status and colour correction, and Alignment.Right on the last two buttons.

Other places that build ActionItem with AlgnRight or the old argument order probably need the same treatment. I should search the project for them. Code that reads an alignment flag from an ActionItem instead of Options.Align would now break, and so would code that assumed a per-item default. Any such code needs a look as well.

A test should build the container and check the enabled state of each item in videoCommandPanel. FullScreenRecording must be disabled and all the others enabled, which is exactly the mistake a swapped positional boolean would cause. It should also confirm that only MaximizeMinimize and FullScreenRecording end up right-aligned. The recording-status item must still be in usage mode with no click handler, and each clickable item must still call its handler.